The purchasing form's code no longer builds against the rest of the solution. Its barcode-scan handling uses scan types that no longer exist under those names. A stock-manager type name is now ambiguous. The form calls a notification routine that does not exist and does not expose the goods-reference and order-performance notifications its panels subscribe to. I want it to build again with the same behaviour, so that moving between detail rows still tells the goods-info and order-performance panels which goods and which order detail are selected.

The scan handler switches on ScanBarcodeType. Two cases create a new StoIoDetail and set GoodsNoOfGoods from the barcode. A third looks for an existing row so the scanned quantity can be added to it. The enum members it names, ScanBarCode, ScanLabelCode and ScanLabeRowlCode, no longer match the enum. The current ones are ByGoodsNo, ByMainBarcodeNo and ByAssBarcode. I am mapping the two "new row" cases to ByGoodsNo and ByMainBarcodeNo, and the existing-row case to ByAssBarcode, so the branch logic stays as it is. StockManager now resolves ambiguously, so I am adding an alias that pins it to GARTEDOR.SelectData.StockManager rather than reshuffling the using list.

DetailSource_PositionChanged calls RaiseNewGoodsIdEvent, but that method is not defined, and nothing exposes the subscription points for the goods-ref and order-perform workflows. I am adding explicit add/remove accessors for NewGoodsIdEvent and NewOrderDetailIdEvent over the delegate fields iGoodsIdHandler and iOrderDetailIdHandler. Those fields probably sit in another part of this partial class, and their declarations still need a look. The delegate fields in the related form were just renamed, so I have to confirm the names this class uses actually exist.

The raise method checks each handler on its own and also checks that DetailSource.Current is not null. A missing subscriber or an empty list then causes no exception. When a row is current, the method passes GoodsId to the goods handler and DetailId to the order-detail handler. A test should check three things. Changing the current row invokes both subscribers with that row's ids. An empty source invokes nothing. Scanning by goods number or main barcode adds a row, while an assistant-barcode scan that matches an existing row merges into it.